When an attacking army turns home after a battle, the footmen lost in the fight come back to life. If the player leaves for the village while the army is on its way back and then returns to the map, or restarts the game, the army arrives home at full strength: sent 5 and lost 2, it arrives with 5 instead of 3. The army on its way home, and what the server keeps of it, should hold only the survivors, so the right count shows on arrival and after any reload or restart.

Today `sendUnitMoveToMyBase` builds the move home from `m.army`, which is every troop that was sent, and attaches the losses as a separate `home.armyDead = m.armyDead`. `updateMoveAt` copies `army` onto the item but keeps the `armyDead` it already counted. So the losses live only on the in-memory item. The server's copy of the move home probably carries the full army with no losses in it. When the state loads again, from a trip to the village or a fresh start, the item is rebuilt from that copy. The losses are gone and all 5 footmen arrive.

My fix is to subtract the losses before building the move home. For each unit in `m.army`, I look up the matching tid and level in `m.armyDead` and add the count minus the dead to a new `UnitProfiles`. That reduced army goes into the move, and I no longer set `home.armyDead`. The move then carries the survivors both in memory and in what goes to the server. If either `army` or `armyDead` is null, I pass `m.army` through as it is. A type that was wiped out ends up with a count of 0. How `addUnits` handles a 0 still needs a look. The support army keeps its separate `supportArmyDead` for now.

`updateMoveAt` has to take `armyDead` together with `army`. Otherwise the item would still hold the old losses on top of an army that is already reduced. Its comment needs updating to match.

The test should check that `home.army` holds 3 footmen after 5 were sent and 2 lost. It should also check that 3 arrive at the base after a trip to the village and back, and that 3 remain after a restart.